When the JobManagement setting ForceRemoting is on, the local machine is meant to be handled as if it were remote. The default credential validator ignores that setting: it still accepts "localhost" with no user name or password. With ForceRemoting on, it should require credentials for the local host too, so forced remoting behaves the same everywhere. With the setting off, behaviour stays as it is.

Right now `DefaultCredentialValidator.ValidateCredentials` calls `GeneralUtilities.NetworkUtilities.IsLocalMachine(machineIdentifier)` and returns true when it matches. That general helper probably knows nothing about JobManagement settings, so ForceRemoting never reaches this check. I could read the setting inside the validator, but then each caller that asks "is this local?" would have to repeat that. Instead I'll switch the validator to the `NetworkUtilities` in `Melmedex.Rsm.JobManagement.Utilities`. I still need to confirm that it honours ForceRemoting. If it doesn't, it should, so that every JobManagement caller gets one consistent answer. Other uses of the general helper in JobManagement code still need a look, because they probably have the same gap.

The test should cover both states with an empty user name, a null password, the test queue and "localhost". With ForceRemoting off, validation returns true. With it on, validation returns false. To turn the setting on, I'll write a small appSettings file under the test root with the key in the JobManagement section, then merge it into `ApplicationConfiguration.AppSettingsConfiguration` with Combine. The merge changes shared configuration, so I'll write "false" again and combine it in a finally block. That way other tests in the class don't see forced remoting if an assertion fails.